The Endicia account settings control loads and saves its Express1 settings through a general-purpose Express1 settings object. Express1 settings should be handled the Endicia-specific way, reading from and writing to the shipping settings entity, so that the Endicia path stays consistent with how Express1 is now modeled elsewhere.

Today LoadSettings builds express1Settings as an Express1Settings constructed from the IShippingSettingsEntity. When saving, the Standard2 branch calls SaveToEntity on it before storing the insurance provider. Express1 settings probably now differ per carrier, so I want an Endicia-specific adapter here and not the generic class. I considered keeping Express1Settings and adding Endicia branches inside it, but an adapter keeps the mapping for each carrier in its own place. The save call becomes ApplyTo(settings), matching the adapter's API.

The field's declared type probably needs to change to the adapter or to a shared interface, so I need to check that. The Express12 branch in LoadSettings still reads from express1Settings, so the adapter has to expose whatever members it uses. A test should load settings into an entity, save under Standard2, and confirm the Express1 values and EndiciaInsuranceProvider come back unchanged.